Tutorial and sound identifiers are scattered across several overlapping enums. Tutorials are named both through a separate end-of-tutorial enum on the tutorial manager and through the tutorial ID enum. Sounds are referenced through a nested type inside the sound info class in some places and a separate sound-file enum in others. The "none" members are also spelled inconsistently. We want one tutorial ID type, one sound ID type, and consistent "None" naming used everywhere. The resort controller and its neighbours should build and behave exactly as before, with the same tutorials triggering and the same sounds playing.

In the resort controller, two tutorial trigger checks compare the ID returned by `IsTriggerOpenUserBuildingNum` and `IsTriggerDecoOpen` against `TutorialId.NONE`. The arrow sound in two places goes through `SoundInfo.SoundId.ARROW`. Elsewhere the same consolidation is under way. The bus manager moves from `SoundFile.SE_...` to `SoundId.SE_...`. The casino controller drops `TutorialManager.End_Tutorial` in favour of `TutorialId` members and uses `BgmId.None`. It already calls `ForceDeactive(true, TutorialId.None)`. Once the nested and duplicate enums go away, these call sites stop compiling, so I'm updating them to `TutorialId.None` and the top-level `SoundId.ARROW`.

I'm keeping this to a rename rather than adding aliases for the old names. Leaving both spellings alive would defeat the point of having one type. One non-rename edit is needed: `AddUserDecorationViewWithInstantiatedView` on the resort manager now takes a third argument, and the decoration placement path passes `true`. I still need to check that method's new signature to confirm what the flag controls. I also need to confirm that `true` reproduces the old behaviour for a freshly placed decoration whose name label is then shown via `SetDecorationName`.

The risk in merging enums is that the numeric values change. Some callers cast tutorial IDs to int for `ExistUserTutorial` and `SendClearTutorial`, as the casino code does, so the merged `TutorialId` members must keep the server's integer values. `SoundId.ARROW` must also still resolve to the same clip. A test should check three things. First, the building-count and deco-open triggers still return `TutorialId.None` when no tutorial is due, and a real ID otherwise, so the `SetTimeOut` path fires only then. Second, the arrow sound plays on the failure branch. Third, the integer values of the merged tutorial IDs match what the server expects.